When I open a hard level from the map in the test harness, it doesn't look hard. The pre-level screen should show the "hard" label and the hard background. The gameplay board should show the hard power-corner art. Normal levels should keep their normal look. Right now the hard styling never appears, so nothing covers the hard-level presentation end to end.

The harness boots the game through BootScene, which adds a fixed list of manager components and then opens the main menu. SetHardLevelData is not in that list. Its asset references are also never set, because in the real scene they come from serialized fields. So nothing knows which levels are hard. SetHardLevelData also fills HardLevelDataFromList without then resolving the current episode's hard-level data, so the lookup stays empty until something else asks for it. I'll register SetHardLevelData in BootScene. I'll load the LevelDifficulties and EpidoseHardLevel assets from Resources/DataFiles, assigning them the way the scene would, rather than hard-coding difficulty in the screens. Once the list is built, I'll call GetHardLevelData for the episode of UserProfile.LastUnlokedLevel.

The test opens map 4 and taps Level-3 first. On that screen it asserts there is no txt-hard, which guards against everything rendering as hard. Then it closes the screen and taps Level-4, the first episode's hard level. There it checks that txt-hard exists and that the MainContent sprite is boost_bg_hard. It presses play and waits for Power-Panel-Bottom to switch to power_corner_hard. That last check waits rather than asserting at once, because the corner sprite probably gets set a frame or more after GamePlay becomes the top screen.